The layout resizing and orientation enums that this helper uses have been renamed in both the Drawing and the Data layers. The resizing members are now None, First, Smallest, Largest and FitToClipArea, and the orientation "unspecified" value is now None. The helper that builds the preset layout options and converts them to the Data form still uses the old names, so it no longer builds. Bring it in line so that spacing removal, grid arrangement and distribution behave as before, and every resizing mode, including None, survives the conversion to the Data form intact.

Right now the helper builds four kinds of preset LayoutOptions and converts them to the Data layer. GetRemoveVerticalSpacingOptions and the horizontal counterpart fix one column or one row, set Spacing to 0 and use Distribute on both axes with a Horizontal alignment. GetArrangeInGridOptions passes rows and columns through unchecked and uses KeepLarge with an Unspecified alignment. GetDistributeOptions passes spacing through and uses Distribute. ToData for the resizing mode starts at Distribute and has cases for Distribute, KeepLarge, KeepSmall, KeepCustom and KeepTogether. The orientation converter has its own Unspecified case so that grid options keep that value.

Those member names no longer exist. The resizing enum now reads None, First, Smallest, Largest and FitToClipArea in both Drawing and Data, and the orientation enum uses None where it used Unspecified. Every reference to an old name fails to compile. This is a rename of the vocabulary, not a change in what the presets should do, so I keep each preset's meaning and only change the names. Distribute, which shares the area among the windows, becomes FitToClipArea. KeepLarge becomes Largest. Unspecified becomes None.

In ToData I want a case for each current member except FitToClipArea, each mapping to the Data member of the same name: None, First, Smallest and Largest. FitToClipArea stays as both the initial value and the default. KeepCustom and KeepTogether have no counterpart under the new names, so their cases go. The None case matters most. The desktop service takes the grid options, overrides both axes with the Drawing None mode and then arranges the rectangles. If None were missing from the switch, any conversion of those options would quietly become FitToClipArea, which stretches windows instead of leaving them alone. A separate case makes that impossible.

I could have written the switch as a cast between the two enums, since the names now line up. That would tie the mapping to the order of the integer values in two assemblies, which I have not checked, and it would lose the named fallback. The explicit switch costs a few lines and stays readable. I also drop the comment that warned about unlisted members turning silently into Distribute. The default branch still has that behaviour, and it needs a proper look later. It should not stay described under a name that no longer exists.

For orientation, Horizontal, Vertical and Both stay as they are, and the Unspecified case becomes None. I keep the comment that explains why it has its own case, because otherwise grid options would drop to the Horizontal default. The comments in the preset methods get the new names, so they still describe the code that follows them. Elsewhere, the service caller already uses the new None. Any other call site, serialized settings or UI bindings that store these modes by name probably need a look too, because stored strings such as "Distribute" would no longer parse.

Tests should pin down that each preset returns the expected modes: FitToClipArea for the spacing removals and for distribution, and Largest with a None alignment for the grid. They should also check that ToData maps None, First, Smallest, Largest and FitToClipArea to the Data members of the same name. The orientation conversion should keep None rather than turning it into Horizontal.